Two readings in the Tứ trụ calculations come out wrong. First, the twelve life stages for the stem Kỷ (and for the earth branches Sửu and Mùi, which share its table) follow the wrong stem's table. Kỷ should follow Đinh, the way Mậu follows Bính, so Kỷ at Dậu is Trường sinh and at Dần is Tử. Second, the ten-god labels for a branch's hidden stems drop stems: for Giáp against Sửu the result should be ", Tài, Quan, Ấn, ". Every hidden stem must be counted, because the charts and star cells rely on these values.

In Vongtruongsinh, the block for Kỷ, Sửu and Mùi is the same backward table as the Ất group, beginning with Trường sinh at Ngọ and ending with Dưỡng at Mùi. By convention Kỷ pairs with Đinh, just as Mậu pairs with Bính, so the table should begin at Dậu and step backward: Thân Mộc dục, Mùi Quan đới, and on through Tuất Dưỡng. I could try to route Kỷ through the Đinh branch instead. But this block also serves Sửu and Mùi, so the simpler fix is to remap the twelve assignments where they already are and reword the comment. Sửu and Mùi change along with Kỷ, which is the intent, since they share the table.

In GetThantang, the hidden-stem text from CanTang is split with Split(), which only splits on whitespace. The commas stay attached, so tokens look like "Kỷ," and probably never equal a stem name in the comparisons that follow, and stems fall out of the result. Splitting on ',' would leave leading spaces that then need trimming. Removing the commas first and splitting on whitespace keeps each token a bare stem. The token before the first comma comes out empty, and the loop has to handle it as it does now; the expected output still begins with ", ". The same CanTang(...).Split() pattern appears where the star (thần sát) lists are built from hidden stems, and those calls need the same comma removal, or star cells such as T.Ất will keep missing stems.

Tests should check that GetThantang("Giáp", CanTang("Sửu")) returns ", Tài, Quan, Ấn, ". They should also check that Vongtruongsinh returns "Tử" for Dần with Kỷ and "Trường sinh" for Dậu with Kỷ. A star-cell test on a full reading would cover the hidden-stem fix from end to end.